There is no automated check that a UCI engine loaded as Black actually answers a human's move. If the engine hookup breaks, nobody notices until they play. We want a regression test: a human plays e2e4 against an external UCI engine, and the engine must reply in reasonable time with White to move again.

The existing tests in this class check search quality through EpdTest with the built-in PragmaticPlayer at fixed depth. None of them go through the application layer or an external UCI engine. What I want covered is the full path: the application loads a UCI player for Black, a human move goes in through HumanMove, and the engine's reply arrives asynchronously. The natural way to see that reply is the application's ChangeGameEvent. I wait on it with a ManualResetEvent rather than polling or sleeping.

The condition I'd fire on is Game.Count reaching 3. That assumes Game counts the initial position plus each move, which I still need to confirm against the Game class. I'll use a fixed depth of 4 so the engine answers quickly, and cap the wait at 20000 ms so a hung engine fails the test instead of blocking it. Afterwards I assert that WhiteMove is true and dispose the app, which should shut down the engine process. The engine path is the system stockfish binary, so the test depends on that binary being installed.